In the average-measurements widget, the over-black half of each paired over-white/over-black measurement is built as an over-white measurement model. The over-black inputs are therefore typed and shown wrongly. They need to come through as genuine over-black measurements so the pairs stay correct.

In the loop that walks the paired over-white/over-black models, I skip any entry whose HasOverBlackMeasurement is false. For the others, I create a measurement model with the next measurementNumber and call AffectMeasure on it with OverBlackModel. I also record OverBlackModel.Oid against jobMeasurement.Oid in measurementModelToJobMeasurement. The trouble is that the model is made by InputMeasurementModel.CreateOverWhiteMeasurementModel, even though the variable is overBlackMeasurementModel and it holds over-black data. This looks like a copy-paste slip from the over-white branch. Whatever type or label the factory sets is wrong for every over-black entry.

The fix is to call the over-black factory, CreateOverBlackMeasurementModel, which probably already exists next to the over-white one. Numbering, the AffectMeasure call and the map update stay as they are. A test should load a job with both over-white and over-black measurements. It should check that the over-black entry comes out as an over-black model and the over-white entry as an over-white one, each with the right data.